In `OnSEBtnLongPressed` of `LongPressController`, the local that holds the skill ID read from the flowchart is named `whichSEUI`. That name suggests it picks a UI element. In fact it holds the skill ID of the selected player or enemy slot, and that ID drives the title and description lookups and the sign and modulo checks. Anyone reading the tooltip logic has to work out what the variable really is. Please give the variable a name that says it is a skill ID. The method's behaviour must stay exactly the same.

`OnSEBtnLongPressed(int idIdx)` first picks a flowchart integer variable. If `isEnemysBtn` is false it reads one of `PlayerSE1` through `PlayerSE6`, otherwise one of `EnemySE1` through `EnemySE6`, and any other index gives 0. The result goes into a local called `whichSEUI`. That value is then passed to `skillsList.GetSkillName`, `GetDetailExplain`, `GetSkillBrifExplain` and `GetSkillParaExplain`, and in the negative branch to `basicSkillsList.GetSkillBrifExplain`. It also decides which branch runs: a value of 0 skips the whole block, `%10==6` marks system skills, `>10` marks protagonist skills, and `<0` marks resistances.

So the value is plainly a skill/SE identifier. The name `whichSEUI` reads as if it indexes a UI slot. That is misleading, because the slot index is actually `idIdx`. Having two "which" concepts in one method is exactly what makes it easy to pass the wrong one to a lookup later. Renaming it to `seID` matches how the method already uses it and the "SE" naming of the flowchart variables.

I'm keeping this to a pure rename and not restructuring the method. The twelve nearly identical `case` arms could collapse into building the variable name from a prefix and `idIdx`. That would change behaviour at the edges, though, because an index outside 1 to 6 would then look up a nonexistent flowchart variable instead of falling to the default 0. I'd rather not mix that with a readability fix.

The rename has to be complete. Every reference goes, in both switch blocks, both `default` arms, the `!=0` guard, the three branch conditions, and all lookup calls, including any use in the trailing `else` branch that continues past the part I'm editing. The variable is a local, so nothing outside the method depends on its name, and no other file needs to change. I should still check that nothing else in the method, including that trailing `else`, already declares a `seID`, since a clash would fail to compile. Once the rename is done, compiling is the main check that no reference was missed.

The edge cases stay exactly as they are. A value of 0 still skips the text updates. A negative value whose `%10` is not 6 still goes to the resistance description. A value like 6 still hits the system-skill branch before the `>10` test, because the branch order is unchanged. In C#, a negative number `%10` never yields 6, so negative system IDs cannot exist, and the rename leaves that untouched either way.

No test should change. If there is any coverage of this controller, it should still pin down a few things. Slot indices 1 to 6 read the correct player or enemy flowchart variable, and an out-of-range index produces no title change. A value ending in 6 shows the detail plus parameter text. A value above 10 that does not end in 6 clears `uniqueDetail` and shows the brief plus parameter text. A negative value uses `basicSkillsList`. Those outcomes are identical before and after the rename.